The drag logic in StarWidthResizer is hard to follow because its variable names describe the wrong thing. The field that stores the rect's starting width is called as if it held a scale on the X axis, and the computed target width is named like a ratio. Anyone reading or changing the resize math has to work out what each value really means. The names should match what the values are, a width in size units, and the comments should read the same way. Resizing, flipping, and clamping must keep working exactly as they do now.

At drag start, startScaleX is set from targetRect.sizeDelta.x, so it holds a width and not a localScale value. The code already has a note saying mouse movement used to be computed from a stored scaleX, which probably explains the leftover name. During the drag, the projection ratio of the new mouse vector onto initMouseVec is multiplied by startScaleX. The result goes into newWRatio, which is really the new width. It is then sign-checked to flip localScale.x, made absolute, clamped to minSize and maxSize, and written into sizeDelta.x. Both names make the math look like it mixes scales and ratios when it does not.

I am renaming startScaleX to startWidth and newWRatio to newWidth, and updating the projection comment that mentions startScaleX so it still matches. The local `ratio` keeps its name because it really is a dimensionless ratio. I am not restructuring the logic, for example folding the clamp into Mathf.Clamp. That would mix a behavioural-looking change into what should be a pure rename. The current ordering also matters: the flip happens before the clamp, so the bounds apply to the absolute width, as the existing comment says. Both names are private to this class, so nothing else in the file or project should need updating, though a quick search for either name is worthwhile in case something refers to them.

Since this is a rename, a test should confirm that behaviour is unchanged. Starting from a given width and mouse distance, a 1.5 projection ratio should give 1.5 times the start width. Crossing the centre should set localScale.x to -1 with a positive width. Results below minSize or above maxSize should be clamped to those bounds.